The hero result screen still uses the old member names on the selected character and on the message box. Those names are being unified across the project, so it should follow the same names as the other screens. That keeps it compiling and keeps the gate entry and retry dialog working as before.

When a gate is entered from the hero result screen, the code sets the gate, picks character slot 0 and looks up its basic character data by nCharacterTableIndex. It then sends the scene-change message. The disconnect handler builds a confirm box with its close button disabled and sets buttonTimer to 60000. Other controllers in the same effort now look up the basic character by the character's strKey, and they set the retry box's wait time through waitTimeByMilliseconds. So this file has to match them, or it probably no longer builds against the shared DataManager and NGUIMessageBox members.

I will keep the order of calls the same: the gate and character globals are still set before the scene change. The retry box still waits 60000 ms with no close button. The thing to check is whether looking up by strKey resolves to the same basic character that the table index did; that is worth a look in GetBasicCharacter. A test should confirm that m_selectedBasicChar is filled for slot 0 when a gate is entered, and that the retry box still waits 60 seconds.